The application's test suite has grown with tests that overlap or cover more ground than they need to, which makes it heavier to run and maintain. In the media bin tests, the save-and-reload round trip for bin clips is one such case. The suite should be trimmed so each behaviour is covered once, by the most focused test, without losing the checks that matter.

The bin test BinClipsSavedAndLoadedKeepCutsAndCaptureDate builds a MediaClip with a cut-in time code and a capture date carrying a GMT offset. It adds that clip and a second one to a MediaBinComponent, serializes them through a binary MedullaSerialization writer, and loads them into a fresh component. It then checks the clip count, the frame number of the cut, the capture ticks and the "+01:00" offset text. That is a full serializer round trip inside a test about the bin, so it mixes bin behaviour with serialization and date formatting. I plan to drop it, in line with the same pruning in the other test files, and keep AddingTheSameFileTwiceGivesAUniqueOutputName and the rest of this class as they are.

Rewriting the test into something smaller is the other option, but what it pins down is mostly serialization detail rather than bin behaviour. Before deleting it I still need to confirm that clip serialization and capture-date offsets are covered elsewhere. I expect they are, but that is an assumption, and if they are not the coverage should move to a serialization-level test. Nothing in production code changes. The class must still compile, and it should be checked for helpers or using directives that only this test used.